In the HTML table-rewriting code of the BidPrice namespace, two methods build a replacement opening `<table>` tag for Word-style (MsoTableGrid) markup and keep it in a local variable named `t0`. The name says nothing about what the string holds, so anyone reading or changing these methods has to parse a long style literal to see it is the fixed table header. I want that local renamed to something descriptive in both places. The generated HTML must stay exactly the same, because it is written back to the output file.

Two methods do the same thing. Each declares a verbatim string with a MsoTableGrid `<table>` opening tag (border=1, width 100%, collapsed borders and mso padding styles). Each finds the first "<tr" in some HTML and joins that string to everything from that index onward. The first method does this once on `text` and returns the result. The second does it twice, on `gridHtmlStr2` and on `text`, then places the two results between the surrounding fragments `tempText2_1`, `tempText2_3` and `tempText2_4`. It writes the combined `alltext` to `htmlPath` with a StreamWriter. In both methods the tag is held in `t0`, a name that only hints at "string number zero" and hides that this is the standard table header. The code comment in the second method already calls it "the opening table tag", so a name that says so makes the code match the comment.

I'm renaming the local to `tableHead` in both methods and updating every use. That is one concatenation in the first method and two, for `temp1` and `temp2`, in the second. Another option the code suggests is to lift the duplicated literal into a shared field or constant so it exists once. That would be a larger change and would add a new member, so I'm leaving the literal duplicated for now and doing only the rename. The two literals must stay identical character for character, including the doubled quotes around 100% and the double spaces inside the style attribute.

Nothing else changes. Both variables are method-local, so no other code can refer to them. The substring logic, the IndexOf lookups and the encoding passed to the writer all stay the same. Edge cases such as a missing "<tr", where IndexOf returns -1 and Substring would throw, behave as before. A regression check only needs to show that both methods produce byte-identical HTML for a sample input before and after the rename.